The phase envelope screen adds its rows (the Material Stream and Envelope Type spinners and the Envelope Settings and Build Envelope buttons) to a container that is identified by a hard-coded numeric ID, 2131296727. Resource IDs are generated at build time and can shift whenever layouts or resources change. When they shift, these rows silently go to the wrong place or fail to appear. The rows should always land in the screen's main linear layout, whatever the numbering in any given build.

Right now every call to Shared.CreateAndAddSpinnerRow and Shared.CreateAndAddButtonRow in this view passes the literal 2131296727 as the container ID. That affects the Material Stream spinner, the Envelope Type spinner, the Envelope Settings button and the Build Envelope button. The helpers probably look the ID up on `this` to find the parent layout. A literal only matches while the generated Resource class happens to give the main layout that exact value. Adding or renaming any resource can change the numbering, and then the lookup finds nothing or the wrong view.

The fix is to pass Resource.Id.llmain everywhere the literal appears. I'm assuming llmain is the main linear layout this view inflates, since that is the container the literal was meant to reach. That assumption still needs a quick check against the layout file. I'll keep everything else the same: the rows, their labels, the empty lambdas, the "" placeholder in mslist, and the later Click attachment on btnBuild. I could wrap the ID in a local constant, but the generated symbol already names the container and is checked by the compiler.

I should also grep for 2131296727 or other raw IDs in other views that share these helpers, though nothing else needs changing here. A useful test inflates this view and asserts that all four rows are children of the llmain layout. It should also confirm that the Envelope Settings and Build Envelope handlers still fire.